The form code in the SELVONOR namespace calls native helpers on Module1 through three-letter names such as sqz, svs, slz, snl, snv and snw, and calls a cleanup routine named tvk. Nobody reading the screen-saver timer, the sync-client check or the smart-card check can tell from the code what is being asked of the native side. The wanted outcome is that every such call site reads by its intent, for example standalone mode, smart card present, or screen saver running. Behaviour should stay exactly as it is. This matters because these forms are maintained by hand and the cryptic names invite mistakes.

Today this form asks Module1 several questions under opaque names. IsSyncClient returns the negation of sqz(m_pLSOwner, 0). The smart-card check calls svs with the reader name and accepts m_bSecureID as an alternative. The screen-saver timer uses snl, then snv, then slz to pull the form forward, and calls snw when m_dwScreenTO runs down to 1 or below. Dispose calls tvk. Each of these only becomes clear from its surrounding logic. IsSyncClient, for instance, is "not standalone" only because of the negation.

The fix I'm choosing is a pure rename to names that say what the native routine does: IsStandAlone, IsSmartCardPresent, BringWindowToFront, IsScreenSaverOff, IsScreenSaverRunning and KeepScreenAwake, plus ReleaseResources for the cleanup routine. I'm not adding wrappers around the old names. A wrapper layer would keep the cryptic symbols alive and double the surface to maintain. Renaming at the declaration and at each caller keeps a single name per routine.

Argument lists, the negation in IsSyncClient, the `|| pLogon.m_bSecureID` fallback and the surrounding conditions stay as they are. Only the callee name changes. Since BringWindowToFront covers both the startup path and the screen-saver path, both slz sites must change together.

The declarations in Module1 must be renamed, and so must every other caller. Other forms use rgw, rgn, qry, rlp and similar names, and they need consistent names such as CanRunAsAdmin, RedrawAllWindows, SaveSafe and IsUSBStickPresent. Other forms also have their own cleanup methods, such as twb, which become ReleaseResources too. I still need to search the project for any remaining old names, because a missed caller will fail to compile. That failure is acceptable, because the compiler will catch it.

A test should confirm that the build links and that behaviour is unchanged. IsSyncClient should still be the inverse of standalone mode. The screen-saver timer should still bring the form forward after the saver ends and re-arm m_dwScreenTO to 50. Dispose should still release resources.